The data-access interface names its two custom-SQL methods ExecuteCustomSql1 and ExecuteCustomSql2. The numbers say nothing about which one returns an affected-row count and which returns a DataSet. Give them names that state what each returns, and clean up the other small inconsistencies in the interface.

The interface declares ExecuteCustomSql1 returning int and ExecuteCustomSql2 returning a DataSet. Beyond the return types, only the doc comment tells a caller which to use. I'm renaming them ExecuteCustomNonQuery and ExecuteCustomQuery, matching the ADO.NET ExecuteNonQuery convention that the SqliteHelper calls behind them already follow. Because this is an interface, every implementer has to follow: the Access provider's stubs (one returns 0, the other returns null), the SQLite provider, and the notify provider. The notify provider implements only the int method, so it probably implements a different interface; that still needs a look. The notify control that builds an update batch calls nda.ExecuteCustomSql1 and must switch to the new name. Its empty-string guard stays as it is.

While in this file, I'm renaming DelInfo's EmbodyDate parameter to camelCase embodyDate in the interface and in both providers, including the param doc tags. The SQL parameter named @EmbodyDate in the SQLite query stays unchanged. The interface file's using of System.Data.SqlClient appears unused, so I'm removing it. The check here is that the whole solution compiles with no leftover references to the old names.